The push-direction logic in the Game namespace uses local variable names that mislead readers. `barrelDir` holds any irregular element's Forward, not only a barrel's, and `offset` holds a side axis, not an offset. Rename them so the code reads accurately, with behavior unchanged.

This method flattens the push direction with xoz() and normalizes it. It then dots it against the element's Forward, taken by casting `element` to IIrregularShape. If the absolute dot exceeds 0.7f, it sets opposingDirection from the sign and returns early. Otherwise it crosses Forward with Vector3.up to get the horizontal side axis, dots the direction against that, sets opposingDirection from the sign, and returns perpendicularHash. The logic is fine. The trouble is the names. `barrelDir` suggests the code is barrel-specific when it works for any IIrregularShape. `offset` hides that the cross product is an axis, which the existing comment already calls "the horizontal side axis".

I'll rename them to `elementForward` and `sideAxis`. Both are locals, so nothing outside the method needs to change. I'll keep the 0.7f threshold, the reuse of `dot`, and the sign checks exactly as they are. Any existing tests of the parallel versus perpendicular results and the opposingDirection sign should still pass unchanged.